Across the debugger tool, every place that builds a DllInterface.S_PreReg hard-codes 384 as the size of the register address and value arrays. The efuse bit buffers likewise hard-code 1024, in their declarations, in their clearing loops and in the check on the length of a loaded efuse file. These sizes belong to the native DLL interface, and nothing ties these copies to it. If the DLL's limits change, each copy has to be found and edited by hand, and one that is missed can silently break marshalling or efuse handling. The register and efuse sizes should each be set in one place.

Right now each function that talks to the DLL through S_PreReg does the same thing. It creates the struct and allocates adwRegAdd and adwRegVal as new uint[384] (or UInt32[384]), then sets byRegisterNum to however many entries it actually uses: 1, 2, 25, 32, 68 and so on. In this file that happens in several routines. They set different interface and protocol pairs through DLL_GPLB32SetOptType, and one reads into an sRWPara copy of sPreReg. The count of 384 is probably there to match the fixed-size array the native side expects, so every copy has to agree with the DLL.

The cleanest fix is to make the sizes named constants on DllInterface, next to the struct and the P/Invoke declarations they belong with. That means DllInterface.MAX_REG_NUM for the register arrays and DllInterface.MAX_EFUSE_NUM for the efuse bit buffers. Then I replace each literal with them. I could add a constructor or factory on S_PreReg that allocates both arrays, which would remove the repeated lines altogether. But that changes how every call site builds the struct. A constant keeps each site's behaviour the same, with the literal swapped for a name.

I need to use the values the code has today, 384 and 1024, so nothing changes at runtime. The MarshalAs SizeConst on S_PreReg, if it has one, should take the same constant so the attribute and the allocations cannot drift apart. That needs a look when I touch DllInterface. The efuse constant has to cover the m_byWEfuseBitArr, m_byREfuseBitArr and m_byAdminREfuseBitArr declarations, the loops that clear them, and the fs.Length comparison used when an efuse file is loaded. Otherwise a file of the new size would be rejected while the buffers had grown. The 128-byte m_byEfuseArr and m_byREfuseArr are a different quantity, so I leave them alone. The 64-byte status buffer is also separate and stays as it is.

The change has to go through every file that allocates these arrays, not only this one. That includes the per-page setup routines and the loops that clear the admin efuse array. A search for the remaining uses of 384 and 1024 in the project should come back empty for these purposes. For testing, I would pin down that the struct still marshals correctly to the DLL, and that register reads and writes with byRegisterNum values such as 25 or 68 behave as before. An efuse file of exactly MAX_EFUSE_NUM bytes should load, and a file of any other length should not.